The UI tests capture message box text by looking for forms named "XtraMessageBox" and reading their first label. The program's message boxes now appear as Mono's own MessageBoxForm. The tests should still record what every message box says and dismiss it, or they stall or miss messages.

The test helper walks Application.OpenForms. It has two branches. One matches forms whose Name is "XtraMessageBox", takes the text of the first Label, and clicks the first Button. The other matches forms whose runtime type name is "MessageBoxForm". That branch reads the private msgbox_text field by reflection and closes the form. Its comment says it is for Mono's box on a failure. The program's XtraMessageBox calls now end up showing Mono's MessageBoxForm, probably because of changes elsewhere that still need a look. So the first branch no longer matches anything, and the second now covers every dialog.

I drop the XtraMessageBox branch instead of keeping both, because keeping a dead path would hide the change. I keep the type-name check and the msgbox_text reflection, and I update the comment. Closing the form rather than clicking a button is fine for the tests that only record text. Any test that relies on which button was pressed needs checking. A test should show that an ordinary XtraMessageBox message is captured in said and that the form goes away.